Adding files to a zip archive fails when another program, such as a viewer, already has one of those files open for reading. Creating or updating the archive should succeed in that case, because we only need to read the source files. Separately, when asking for a stream for an entry that is not in the archive, the zip file is left open. That keeps a handle on the file and can block later work on it, so it should be released.

In the two places where UpdateZipFile-style code copies a source file into the archive, the FileStream is built with only FileMode.Open. That defaults to read-write access, so the open fails whenever another process holds the file with FileShare.Read, for example a viewer. We never write to the source file, so I'll ask for FileAccess.Read in both places. Sharing is then compatible with other readers. Both call sites have the same shape, so both get the same change.

In GetStream, the ZipInputStream is declared inside the try. When no entry matches, the method returns null and the stream stays open, as the comment there admits. I'll hoist the variable out of the try and add a finally that closes it only when fromStream is null and s is not null. A plain using block won't work, because on a match the returned stream probably depends on that ZipInputStream and must stay open for the caller. The null check on s covers the case where File.OpenRead throws before s is assigned. On the match path nothing changes. For the test, I'll hold the source file open with FileAccess.Read and FileShare.Read, call UpdateZipFile, close the returned archive, and assert that FindEntries finds exactly one entry.